Converting a measurement value that holds positive or negative infinity currently yields NaN under the SI code. Infinity should stay infinity (with its sign) after conversion, and other failures should still give NaN, so that callers can tell an overflow or limit value from an invalid result.

When mvToConvert is not null and its Value is infinite, the code stores it in fInf so that it never enters the conversion arithmetic. Any non-NaN content of fInf then sends control to the early return, which always builds a MeasValue with mvcReturn, MVOrigin.Any and Double.NaN. The marker value is therefore lost: +∞ and −∞ come out the same as a failed or unconvertible code. I only need to change the value in that early return. If fInf is infinite, I return fInf itself; otherwise I keep NaN. This leaves everything else the same, including the SI code and the Any origin. Pushing infinity through the arithmetic instead would be riskier, because offset or factor steps could turn it into NaN.

Other extreme values that land in fInf, and genuine failures, still give NaN. The comment above the infinity check should say that infinity now survives while others become NaN. Tests should cover +∞ and −∞ keeping their sign under mvcReturn, and a finite failure case still returning NaN.